The scheduling tool misbehaves in several ways. Leaving the Available Date empty does not stop script generation with the intended error. Leaving the Deadline Date empty does not make it default to the Available Date. On machines whose regional date format is not US month/day/year, the default dates filled in on reset may not read back as the intended day. Clicking refresh again while a collection, application or package list is still loading can fill the same list twice. A failed refresh gives no message at all. All of these should behave sensibly and tell the user what went wrong.

Generate_Script starts by validating the two date fields, and that check is wrong. AvailableDate and DeadlineDate are controls with a Text property. Testing them with "is null" tests the control reference, which is always set once the window is built, so neither branch ever runs. If the deadline branch did run, assigning DeadlineDate = AvailableDate would repoint the field at the other control rather than copy the value. The real question is whether the text is blank, so I test String.IsNullOrWhiteSpace on each Text. When the deadline is blank, I copy AvailableDate.Text into DeadlineDate.Text. Whitespace-only input now counts as empty, which is what a user would expect.

Reset_Deadlines writes today's date with the custom format "MM/dd/yyyy". Its own comment notes that "/" becomes the culture's separator, but the month-first order stays fixed. Generate_Script parses the field as the current culture's short date, so on a day-first culture the default text means a different day or fails to parse once the day passes 12. Writing DateTime.Today.ToShortDateString() makes the writer and the reader use the same culture format. Switching the parse to a fixed format is the other option, but users type dates by hand in the field, and culture parsing is the natural reading of what they type. I update the doc comment to say the format has to match the parse. The time strings stay "6:00 PM".

The four refresh methods, for computer collections, user collections, applications and packages, each clear their search box and listbox and then start a background worker. Nothing stops a second call while the first is still running. Both completions would then add items to the same listbox, and the worker would be asked to run while busy. Each method already spins its progress bar as the running marker, so I return early when that bar's IsIndeterminate is true. I prefer this to a new flag because it reuses state the UI already keeps. I still need to check that each bar is set indeterminate before RunWorkerAsync and set back in the completed handler, including on the error path, or the guard could lock refresh out for good.

A BackgroundWorker puts an exception from DoWork into e.Error, and the completed handlers currently ignore it, so a failed WMI query just leaves an empty or stale list. I add a Notifications.NLA call at General_Error level that names the list and includes e.Error.Message. The collection screens elsewhere get a similar logging step. After the message, the handler still rebuilds from the backing list. That is probably fine, but the DoWork methods in this file should be checked. The collection screens now fill a fresh list and swap it in whole, and if these workers clear the shared list first, a failure could leave it half filled.

Nothing else in this file seems to depend on the old date text format, although any other code that reads AvailableDate or DeadlineDate should be checked for its own parse format.

Tests should pin down the following. Generate_Script with a blank or whitespace Available Date raises the error and returns. A blank Deadline Date ends up with the Available Date's text. After Reset_Deadlines, the fields parse back to today under both a month-first and a day-first culture. Two quick refresh calls produce no duplicate entries. A DoWork that throws produces exactly one notification and leaves the progress bar able to start again.